The search window registers its start-search and cancel-search handlers through binding methods named as if they were search-completed and search-in-progress notifications. The results filter's method for setting filter text has an unreadable name. Callers need names that match behaviour so handlers get wired correctly.

Right now the window hands OnStartSearch to AddSearchCompleted and OnCancelSearch to AddSearchInProgress. Those names describe the wrong events, since the handlers respond to requests to start or cancel a search. Anyone adding a subscriber would likely attach it to the wrong hook. The filter is refreshed through Xe5D15CJ8, which stores the filter text and reapplies the filter, but nothing in its name says so. The neighbouring types have the same problem: SearchState's flag accessors, SearchHost's bind method, and ResultsFilter's other methods all have opaque names too.

I'll rename these rather than add well-named aliases beside the old names, because keeping the misleading names would keep the confusion. The renames have to cover SearchBinding, SearchState, SearchHost, ResultsFilter, this window, and the tests that subscribe through the binding. This is meant as a pure rename, so behaviour should stay the same, including ApplyFilterText's existing length check. A test should check that handlers registered through the renamed subscription methods fire on a start request (seeing the current SearchString) and on a cancel request.